The bar series rendering code is hard to read and maintain because many members it relies on carry cryptic names that say nothing about their purpose: the per-series clip area list, the rectangle intersection helper, the border colour, the bitmap fill tint, the default simple-highlight colour, the label style's measured text rectangle and the font size. Anyone touching clipping, highlighting or label placement has to guess what these are. These members should be referred to by descriptive names across the chart rendering code, while bars, shadows, highlights and labels render exactly as they do today.

The bar rendering path draws shadows, then bars, then value labels, and every stage leans on members whose names tell me nothing. Before building a clip mask with amyce it checks barSeries.ancwk for null. When a series is limited to its stack segment in a Stacked or Segmented Y layout, it builds a segment rectangle and narrows it with amvlm against the graph rectangle or a label rectangle. Highlighting blends amzdr toward black and blends fill colours, gradient colours and the bitmap tint amylq halfway toward DefaultColors.amysl at 50.0. Labels are re-measured when the cached rectangle amzis is Empty or amzit differs from labelFont.amswc, and the label style's amvlr is swapped out, passed by ref to the BatchTextDrawItem, then put back.

The problem is purely readability. The code already tells me what these members are from how they are used: ancwk gates clip-area masking, amvlm is an in-place rectangle intersection, amzdr is passed as the border colour to amybq next to m_dBorderWidth, amylq is the bitmap fill's tint, amysl is the simple-highlight target colour, amvlr is the measured text rectangle, and amswc is compared like a font size key. I want to refer to them as m_aClipAreas, Intersect, m_colorBorder, m_imageTintColor, DefaultColors.SimpleHighlightGradient, m_rectTextMeasured and Size, which match the naming already used nearby such as m_rectFTextMeasured, m_bitmapFill and m_dBorderWidth.

I am keeping this to references only, with no change to logic, order of clip calls, or the blending amounts. An alternative would be to add thin aliases next to the old names so callers could move gradually, but that leaves two names for the same thing and the renamed members are used across several renderers that are changing together anyway: the other bar drawing path, the constant line renderer that also uses SimpleHighlightGradient, and the bar grouping code in LightningChart. Renaming once across all of them is cleaner than a transition layer.

There are spots I need to look at carefully rather than sweep past. In the highlight loop the per-bar tint is still assigned through m_bitmapFill.amylq even though the read of the series tint moves to m_imageTintColor, and in the label cache the comparison moves to labelFont.Size while the stored key is still assigned from labelFont.amswc. Whether each pair is the same member under two names or two different members still needs a check; if they differ, the label cache would keep re-measuring, so I should confirm before leaving them. Comments that mention ancwk and amvlr also remain and will probably read as stale afterwards.

Beyond this file, every declaration of the renamed members and every other caller has to follow, including the shadow and bar passes in the sibling renderer, the line renderer using m_iMarginRight and ToArgb, and the Rotate call on PointFloat. Any caller I miss will simply fail to compile, which makes the sweep self-checking, but reflection or string-based access, if any exists, would not be caught that way and probably deserves a search.

A test should pin down that rendering is unchanged: a bar series with clip areas set is still masked, a series limited to its stack segment in Stacked and Segmented layouts is clipped to the intersection of segment and graph rectangles, a highlighted series still blends fills and tint halfway toward the simple-highlight colour and draws borders with the border colour, and value labels keep their measured rectangle restored after drawing and are not re-measured when the font is unchanged.